On Mono, the customer tree view draws wrongly. Selected nodes and shared customers lose their background colour (the selection highlight and the aqua for shared customers). After a customer node is expanded and its farm rows load, the rows below show stale, garbled content. Both should display correctly on Mono.

The tree is owner-drawn through treeCustomerList_DrawNode. That handler sets e.DrawDefault to True and only adjusts the node's ForeColor beforehand. Field nodes take their colour from GetFieldNodeColour, and selected nodes get white text. On Mono, the default drawing does not paint the node's BackColor, so white selected text ends up on no highlight and shared customers lose their aqua. The smallest fix is to fill e.Node.Bounds with a brush of e.Node.BackColor before letting default drawing run. I guard this with IsEmpty so nodes without their own background keep the plain tree background. Taking over the text drawing completely would mean reimplementing DrawDefault, which I don't want.

The second problem is in the expand path, after frmPleaseWait closes. Mono apparently scrolls the rows below the node only after the handler returns. That copies the freshly painted farm rows down over the rows beneath. A synchronous Invalidate would run too early. So I queue TreeCustomerList.Invalidate through BeginInvoke, and the repaint happens after Mono's scroll. It is worth checking by hand that selected, shared and field nodes show their colours, and that expanding a customer leaves the rows below clean.